Several local variables in the game's drag-and-drop scripts have misleading or meaningless names. In the knife script, `dicDist` holds the distance to the current cut pose, which the name doesn't make obvious. Rename such locals so the snap-back and cut logic reads clearly, with behaviour unchanged.

In Knife, after release, the code measures the distance between CutPoses[currentCutIndex] and the knife's position and stores it in `dicDist`. It logs that value. If it is below DistanceMin, it snaps the knife back onto the pose. The comment above already explains the rule: within DistanceMin it snaps back, and farther away it counts as a cut. The name `dicDist` adds nothing to that and is unclear. I'll call it `distanceToCut`, matching what it measures, and update both the Debug.Log call and the comparison. The strict less-than against DistanceMin stays exactly as it is, so a knife at exactly DistanceMin still falls into the non-snap branch.

This is part of a broader naming cleanup. In SauseBottle, a distance is stored in `position`. In MovingObject, a new position is stored in `delta`. In IngrediantDrag, an array of distances is called `flots` and the star count is called `targetCount`. In UI_Avoider, the EventSystem is stored in `contentcanvas`. Those get matching renames. No behaviour should change, so a test only needs to confirm that a 3 unit drag still snaps back and a 5 unit drag still cuts, with DistanceMin at 4.